Updating or deleting presets can crash with a null reference when a preset container has no preset attached. This affects the code that checks whether another container already holds assignments, the clearing of a shared preset on the reference tab, and the clearing of double-tap-for-space assignments. An empty container should simply count as holding nothing, so the operation finishes without throwing.

Around line 294, otherPresetContainsMatchingAssignment already checks that presetContainerModelView.Preset is not null. The next statement, otherPresetContainsAssignment, ignores that check on its false branch. When Preset is null, the matching flag is false, so the code goes straight to Preset.PresetAssignmentModelViewCollection.Count and throws. The other two spots have the same gap. GetPressPresetContainerModelView() can probably return null, or a container whose Preset is null, yet its result is dereferenced to read IsShared. The DoubleTapForSpace branch calls DeleteAllPresetAssignments on a Preset that may be missing.

I am adding null guards at each place rather than changing the callers or giving every container a default preset. Other code may depend on Preset being null to mean "no preset", so filling it in could change behaviour elsewhere. With the guards, an empty container reports no assignment, the shared-preset reset is skipped, and there is nothing to delete. Those are the natural meanings. A test should run these flows with a container whose Preset is null, and with GetPressPresetContainerModelView returning null. It should confirm there is no exception and that otherPresetContainsAssignment comes out false. It should also confirm that containers which do have presets behave as before.